The alternative entity base class in VALRELIO.Entities.Alternative carries comments tagged with internal markers such as "DMH01", "DMH02", "DMH03" and "Bug #2 Fix". These mean nothing to anyone reading the code today. The same class also declares throwaway List<string> variables only to satisfy TryRemove's out parameter. One comment misspells RaisePropertyChanged. The goal is a tidier file: comments that plainly say what the code does, the misspelling fixed, and modern discard syntax where the removed value is ignored. Behaviour must not change, and the file should read like the sibling entity base class, which is getting the same cleanup.

In this class, RaisePropertyChanged stamps LastModified with DateTime.UtcNow for any property other than LastModified itself. The validation routine then clears stale entries from the concurrent errors dictionary and adds fresh ones, raising OnErrorsChanged either for every key when propertyName is null or only for the matching key. Equals compares by Id. None of that is wrong. The noise is in the comments, which start with codes like "DMH01", and in two places that declare List<string> outvar only to pass it to errors.TryRemove and never read it again. One comment also says "raiseProperyChanged".

I'll strip the markers and keep the explanatory text, so every comment still describes its block: the audit timestamp, the property-changed control region, the removal of corrected errors, the error-changed firing rule, and the simplified Equals. The misspelled name becomes RaisePropertyChanged to match the real method. For the two TryRemove calls, `out _` says clearly that the removed list is unused. I could have used `out var outvar`, but a named variable that is never read is the exact clutter I'm removing. The sibling BaseEntity file is moving to `out _` as well, so the two classes stay consistent.

No logic should move. The conditions around TryRemove stay as they are: the All/All membership test, and the ContainsKey check before the remove. The OnErrorsChanged branching for null versus a specific propertyName also stays. The sibling class is also adopting pattern-matching in its Equals, and this file's Equals already uses `obj is BaseEntityDateTime entity`, so it needs nothing there. Elsewhere, a logging enum file is dropping an unused System.Collections.Concurrent import, part of the same tidying. I'd still confirm it doesn't rely on anything from that namespace.

Since the behaviour is identical, existing tests should pass unchanged. If there is validation coverage, a useful check is that fixing one property's error removes its entry and raises ErrorsChanged only for that property when one is named, and for each cleared key when propertyName is null. It should also confirm that LastModified updates on other property changes but not on its own.